The explorer code that handles tree selection, browsing into list items and column sorting has a lot of redundant local variables and repeated casts. It copies `e.Node` into another local, aliases the `browseMe` parameter, and writes ternaries that only return the boolean they test. None of this changes behaviour, but it makes the handlers harder to read and review. The cleanup is wanted across the explorer partial classes with exactly the same runtime behaviour: same selection handling, same folder and shortcut navigation, same sort order toggling.

In `explorer_AfterSelect` the handler stores `e.Node` in `selectedNode` and uses that local only once, in the `SystemStateBackend` branch, to cast the tag to `PluginBackupItem`. Every other branch reads `e.Node.Tag` directly. I'll drop the local and use `e.Node.Tag` there as well. It is the same reference, so behaviour can't change. In `Browse`, `csh` is just an alias of `browseMe`, so I'll use the parameter for the `IsFolder`, `IsLink` and `ShellShortcut` paths. In the MAPI column-click path, `filesView.Sorting == SortOrder.Ascending ? true : false` reduces to the comparison itself. The order of operations stays the same: flip `Sorting`, build the comparer, then call `Sort`.

I'm keeping this as pure simplification rather than also reworking the string-based type checks like `GetType().ToString() == "DalnoVan.Explorer.CShItem"`. Switching those to `is` checks would change matching for subclasses, and the `EndsWith("SystemStateBackend")` check may deliberately match more than one type. That belongs in a separate, reviewed change. The other partial classes get the same treatment. Re-casts of `lvi.Tag` become the `pluginNode`, `tag` or `item` locals that already hold it. `num2` becomes `checkBoxState`. `ressourceFullPath` gets its spelling fixed. The unused `parentObj` cast is dropped, and the redundant `MAPIBaseNode` upcast goes. Removing `parentObj` also drops a cast that could throw if `parentNode.Tag` weren't a `CShItem`, so I should check that callers always pass shell-item nodes.

Since nothing should change behaviourally, tests should pin the existing behaviour. Selecting a system-state node should pass the checked state through to `DisplaySystemStateItems` and raise `OnRefreshStatusUpdated` with false. Browsing a folder should navigate, and browsing a shortcut should resolve its target. Repeated clicks on a MAPI column should alternate between ascending and descending and sort accordingly.